This power-delivery test case has stopped building. The shared message-type and electronic-load-mode enumerations it uses have had their members renamed, but the file still refers to the old names: `MsgType.XCE` for extended control error packets and `EloadMode.CC` for constant-current load messages. Until it is updated, the whole test project fails to compile.

The test should build again against the current enum names. Its checks must stay exactly as they are:
- the 50 mA start-up load
- the 12 V limit message
- five consecutive XCE values of at most 3
- the 500 mA step
- the XCE count before the next Vrect message

Today this test case works in several steps. It finds the received power adjustment phase by asking `GetExpectedQIphase` for a phase carrying `MsgType.XCE`. It then looks up a 50 mA load message with `EloadMode.CC` and a `ReceivedPowercontrolLimit` message at 12000 mV. It collects the XCE packets from that phase and passes them to `IsconsecutiveXCE` with 3 and 5. After the returned start index, it searches for a 500 mA constant-current load message. Finally, it counts XCE packets strictly between that load step and `XcMsgIdeaal`. The logic is sound; the problem is that `XCE` and `CC` are no longer members of their enums.

The cause is a rename in the shared model. Sibling test files are being moved to the new names at the same time:
- `MsgType.Extended_Control_Error` and `EloadMode.CC_Mode`
- `Phase_Type.Power_transfer_Phase` and `Phase_Type.Negotiation_phase`
- `Units.MILLI`
- `MsgType.MPP_Parity_Invert`

This file uses only the message-type and load-mode ones, in five places. Three are `MsgType.XCE` in the phase lookup and the phase filter, plus the final count filter. The others are `EloadMode.CC` in the 50 mA lookup and the 500 mA search.

I could add the old names back as aliases in the enums so untouched files keep compiling. That would leave two spellings for the same packet type across the codebase, and the other test files are already being rewritten to the new names. So I will change the references here. The rest stays alone: the helper method names such as `IsconsecutiveXCE`, the comments mentioning XCE, and the variable names. The comments still describe the behaviour correctly, since XCE remains the usual short name for the packet.

For edge cases, this file also uses `Phase_Type.ReceivedPowerAdjustmentPhase` and `MsgType.ReceivedPowercontrolLimit`. Neither appears among the renames in the sibling files. Still, I should confirm they still exist before assuming the file compiles after my edit. I also need to check that the renamed members map to the same underlying values, or at least that the packet parser assigns them the same way. Otherwise a file that compiles could quietly find different packets, and the test outcome would shift. The numeric constants must be carried over unchanged: 50, 500, 12000, 3, 5, and the -1, 0 arguments. The comparisons must also stay as they are, with strict `>` and `<` bounds on `iMsgInd` and equality on `EloadValue`.

Beyond this file, every other test case that mentions the old enum names needs the same treatment. That includes the closely parallel 625 mA / 400 mA variant, the negotiation-phase test, and the parity-invert communication test. Other files using `MsgType.XCE`, `EloadMode.CC`, or the old `Phase_Type` and `Units` names probably exist too. A project-wide search for the old identifiers is the reliable way to find them, and the build will confirm nothing is left.

The first check is that the project compiles. Beyond that, a test should pin down that behaviour is identical. Running this case against a captured log that previously passed should give the same verdicts and mapped packet indices at each step:
- the initial load condition
- the consecutive-XCE check
- the 500 mA step
- the XCE count

A log where the 500 mA message is missing should still take the same failure path as before. That shows the renamed load mode still matches the constant-current messages the firmware assertions produce.